The SQLite data writers build their column-to-value maps from enum member names. For the sensor connection table, and for the related sensor tables, many of those names are all upper case. The keys handed to the insert and update code therefore differ in casing from the column names the rest of the project uses. The sensor connection writer should produce keys in the same casing as the schema's column names. Every field should still map to its own column with the same value as today. Consistent casing matters because any string-keyed lookup on these maps is case-sensitive.

The sensor connection writer fills a dictionary only when its data object is not null. Each key comes from calling ToString on a member of SQLiteDBInfo.SensorConnectionTableColumns, so the key text is exactly the enum member's name. Today most of those names are all caps, such as PARENTID, ETAG, SORTORDER, DEVICECOMPONENTNUMBER and MODELINFOID. The resulting keys are "PARENTID", "ETAG" and so on. The values come straight from the data object's properties, and that part is fine. The problem is only the spelling of the keys.

The enum definitions in SQLiteDBInfo are being switched to the schema's casing, and the sibling writers for sensor groups, associations, link associations and calibrations are being moved over at the same time. Once that happens, the old upper-case members no longer exist and this file stops compiling. I could keep the old members and translate each one to a schema name through an attribute or a lookup table. That would break the simple pattern every writer shares, where the enum member name is the column name. Renaming the members keeps that pattern and keeps the writers uniform.

For this table I move ParentID, ParentType, Etag, SortOrder, DeviceComponentNumber, CommMasterComponentNumber, SensorConnectionNumber, ProcessorSensorConnectionNumber and ModelInfoID to the new member names. ID is already written that way and stays. COMMMASTERDEVICE keeps its current member name here. Whatever the enum declares for it, this reference has to match it. The model info column is spelled ModelInfoID, while the data property is ModelInfoId. The key follows the column, not the property, so that mismatch is intentional. The pairing of each key with its value does not change. The existing comment about component numbers and connection numbers stays true, because those still go to distinct columns.

The main risk is in code I haven't updated. SQLite treats identifiers case-insensitively, so SQL built from these keys probably keeps working. A Dictionary with the default comparer is case-sensitive, though. Any code that reads these maps with a literal such as "PARENTID" would silently miss the entry after the rename. I still need to search for string lookups on these keys, and for anything that compares column names read back from the database. The table-name enum is changing in the other writers as well. This writer's table property probably needs the same treatment, so I will check it.

A test should build a sensor connection object with a distinct value in every field. It should then assert that the returned dictionary contains exactly the expected key set in the new casing, each with its own value. The distinct values matter most for the pairs that are easy to swap: DeviceComponentNumber against CommMasterComponentNumber, and SensorConnectionNumber against ProcessorSensorConnectionNumber. The test should also pin down the null case, where the data object is absent and no columns are added, probably leaving an empty dictionary. Finally, a round trip through the real table would show that the insert still succeeds with the renamed keys.